The OFDMA downlink burst collection wrapper, and its sibling burst and subframe wrappers, cast the underlying vector-application object to its COM interface type on every member access, and also cast values that already have the right type. This noise hides what each member does, makes the wrappers hard to review, and means each new member repeats the same long cast. Clean up these wrappers so each member reads as a plain call on the underlying object. Behaviour must stay exactly as it is now, including indexing, lookup by name, burst creation and naming, and removal.

Every member of the bursts wrapper starts by casting `obj` to `TallalorVsaVector._OfdmaDownlinkBursts`, whether it is reading `Count`, getting an enumerator in both `Item` overloads, calling `NewBurst`, or calling `Remove` and `RemoveAll`. Each burst that comes back is then cast again to `TallalorVsaVector._OfdmaDownlinkBurst` just to read `Name`. On top of that, there are casts that do nothing: `(int)` on `Count`, `(string)` on `Name`, and typed `null` literals such as `(OfdmaDownlinkBurstVsa)null` in return positions where the return type already fixes the type. The burst wrapper has the same pattern on `Active`, `AllocType`, `BoostingLevel` and its other properties. The subframe wrapper does it on `Name`, and it casts the `new OfdmaDownlinkZonesVsa` it returns to `OfdmaDownlinkZones`.

The root cause is that `obj` is not typed as the interface the wrapper actually uses, so every call site has to reassert that type. For the simplified calls to compile, `obj` in each of these wrappers has to expose the collection or burst interface directly. I still need to check how `obj` is declared in the base classes. I will give it the concrete interface type there, or through a typed accessor, so the change happens once and the call sites stay clean.

I could leave `obj` untyped and hide the casts in a small helper, but that still spreads a second name around and does not remove the doubtful casts. Typing `obj` is the fix the code points toward. The burst getter already casts `e.Current` to `TallalorVsaVector.OfdmaDownlinkBurst`, and the code then reads `Name` on it. So that type should expose `Name` without the extra interface cast, which is probably the usual COM pattern where the class interface inherits the underscore interface. I need to confirm this for `Name`, `Count`, `Index` and the enum-typed properties before I drop any cast.

Some casts must stay. Enum conversions between the wrapper's own enums (`OfdmaBurst.BurstAllocType`, `DownlinkBurstType`, `DataToneModFormatType`) and the `TallalorVsaVector` enums are real conversions, so they remain. The cast of `e.Current` remains because the enumerator is non-generic. The `(short)index` narrowing in `Remove` also stays, since it is the documented behaviour. Dropping `(int)` from `Count` is only correct if the interop `Count` is already `int`, and that needs checking. If it is a `short` or another type that converts implicitly to `int`, widening is implicit and still fine, but anything else is not.

Behaviour must not move. `Item(int)` keeps its current enumerator walk and its catch that returns null. `Item(string)` still returns null when no name matches. `NewBurst(name)` still assigns the name and then reads it back from the object for the wrapper. In the burst wrapper, the `Name` setter still updates `_name`, while in the subframe wrapper it still does not. The indexing semantics that the `Item(int)` comment describes are a separate question from this cleanup and still need a look of their own.

Tests should pin the observable contract on a live or faked collection. `Count` should match the number of bursts. `Item(int)` and `Item(string)` should return wrappers carrying the expected names, and null for a missing name. `NewBurst()` and `NewBurst(name)` should produce wrappers whose name is the one the application stored. `Remove` and `RemoveAll` should change `Count` as expected. For the burst wrapper, a round trip through `AllocType`, `BurstType` and `ModType` should confirm the enum mapping still works. Compiling against the interop assembly is itself a check that `obj` exposes each member without a cast.